When the update list names a component that the server does not have, the download gets a 404. The update then neither finishes nor reports a failure. The failure probably escapes on a background thread, and the waiting download never returns. The update should instead end in the normal error state, and its message should carry the HTTP failure so the user learns why. Nothing should be left half-downloaded. This matters because a stale or mistyped component list on the server should not hang or kill the client's updater. A test should cover it alongside the existing happy-path test.

The download routine starts `webRequest.BeginGetResponse` with `ResponseReceived` as the callback and then blocks on `allDone.WaitOne()`. Inside `ResponseReceived`, `request.EndGetResponse(result)` is called bare. A 404 makes it throw a `WebException` on the thread-pool callback thread. Nothing there catches it, and `allDone` is never set. So the caller either waits forever or the process goes down with an unhandled exception, probably depending on the runtime. Either way, the `DownLoadProgressChanged` handler never sees a `错误` state with a useful message.

I could catch the exception in the callback and just set `allDone`. But then the caller would carry on with empty buffers, as if the download had succeeded. The failure has to reach the thread that started the download, where the existing error handling of `UpdateSystemThread` presumably turns exceptions into the `错误` event. So I add a `WebException Error` field to `DownloadInfo`. In `ResponseReceived` I catch `WebException` around `EndGetResponse`, store it, set `allDone` and return. After `allDone.WaitOne()` the caller throws `info.Error` if it is set. The original exception, with its status text, then moves to the caller's thread. I only catch `WebException`, because that is what `EndGetResponse` throws for HTTP errors. Anything else stays as it is now and still needs a separate look. The later read callbacks have the same shape and may need similar treatment, but a missing file fails at the response stage, so that is the case to fix first.

While I am in that code, the updater launch builds its path by joining `Application.StartupPath` and `"\\"` by hand. I change that to `Path.Combine`, which does the same join without hand-written separators.

On the test side, the existing test creates a temporary program folder, runs `UpdateUntilTheUpdaterStarts` in a child process against the stub server, and then inspects `USBKDriver/Update`. I want a second scenario with the same setup. So I pull the folder preparation and result gathering into a helper that takes the child method's name. It returns the downloaded files as a dictionary keyed by their path under the per-run GUID folder. That lets the happy-path test assert exactly one key, `Template/report.xml`, with the server's bytes. It no longer needs to slice the last 19 characters of a full path. Likewise, the child-side setup becomes an `Update(componentList)` helper plus a `ComponentList()` fetch. The `System.Windows.Forms` import is not needed in the tests.

The event log should include `e.Message` for `错误` events, so a test can see why the update stopped. That changes the existing expectation. The final event after the deliberate `OperationCanceledException` now reads "错误 272/272 272/272 发生错误：stop before the updater". This also shows that the message field carries the exception text.

The new child method rewrites the component list so that `sysfile/template/report.xml` points to `sysfile/template/missing.xml`, which the stub server does not serve. It asserts that the last event starts with `错误` and contains "404". That pins down both that the update ends and that the HTTP cause reaches the user. The outer test asserts that nothing was downloaded. The same 30-second wait on the `ended` event guards against the old hang, so a regression shows up as a failed assertion rather than a stuck run.